Tile effects placed in rooms no longer build, because the check for which team casts them still compares against a casting-team value that the tile effect data no longer uses. Placed tile effects should compile again and keep picking the right default caster, player team or enemy team.

When a room loads its tile effects, TileEffectManager reads each TileEffectData and chooses a caster. If defaultCastingTeam is the player team, it takes _effectInterpreter.defaultTileEffectCasterPlayerTeam, and otherwise the enemy-team default. The comparison still names a standalone CastingTeam.PLAYER_TEAM, while the team enum now sits nested inside TileEffectData and its player value is called allies. This is part of a wider reshuffle of Transposition types; other callers are also being pointed at nested or fully qualified names.

The smallest fix is to compare against TileEffectData.CastingTeam.allies and leave the caster selection and the tier lookup through alwaysUseT0 and effectIdsPerTier as they are. I want to confirm that allies really means the old player team, and I should check whether the enum has values other than allies that now silently fall through to the enemy caster. A test should place an allies tile effect and an enemy one and assert which default caster each TileEffect gets.